Two copies of the project folder-naming rule exist today. MainViewModel has one, and XmlDataStore has another, with a doc comment saying it must match MainViewModel's. Both turn a project into a folder name under SavePath/Projects. If they ever differ, the app saves a project in one place and looks for its files in another. I want one authoritative definition of the project folder name, used by both the view model and the data store, so that saving, the expected-path lookup and the store cannot drift apart.

Right now MainViewModel has a private static GetSafeDirectoryName. It replaces every invalid file-name character in the project name with '_' and trims the result. If that leaves nothing, it uses "item". Then it appends "_" and the Id in N format. The save path and GetExpectedProjectFolderPath both call it when StorageFolderPath is null. XmlDataStore has its own private copy. It does the same replacement, trim and "item" fallback, written as an inline conditional. The two currently agree. Still, the only thing keeping them in step is a comment, and the comment next to the save code already warns that the paths must line up.

I'll keep a single implementation in XmlDataStore, since it is the storage layer and owns file layout. I'll make it internal rather than private and give it the fuller doc comment, and delete the view model's copy. The view model then calls XmlDataStore.GetSafeDirectoryName in both places. Going the other way and having the store call into the view model would make persistence depend on UI code, so I'm not doing that. Internal is enough because both classes probably live in the same assembly, though that still needs a check. Output must not change: same character set, same trim, same "item" fallback, same N-format Id.

A test should pin down a few cases. A name with an invalid character such as ':' gets '_' in its place. A blank or whitespace-only name gives "item_<id>". Two projects with the same name get different folders. GetExpectedProjectFolderPath should equal the folder the save writes to when StorageFolderPath is null.